When products are sent to the Yandeh API, price_info and inventory go out as JSON text inside string values instead of as nested objects. The API payload should carry them as real nested JSON objects, so that consumers can read fields such as price and quantity directly.

Right now the product builder assigns oProduto.price_info and oProduto.inventory straight from Registro_RetornaJsonPriceInfo and Registro_RetornaJsonInvetory. The comment says these helpers return the ToString() of their JObject. When the dynamic product is serialized, both fields therefore become quoted strings containing escaped JSON. That is why the existing test has to call JObject.Parse on xProduto["price_info"] and xProduto["inventory"] before it can read price and quantity.

The simplest fix is to parse the helpers' output back with JObject.Parse, cast to string, at the point of assignment. I'll keep the helpers as they are, since other callers may depend on their string return; that still needs a look before I change them. I'll update the comment to match. The test should then read xProduto["price_info"]["price"] as 19.5 and xProduto["inventory"]["quantity"] as 42.5 directly, which confirms they are nested objects. Parse would throw if a helper ever returned something that isn't a JSON object, but the helpers build JObjects, so that shouldn't happen.